When a user leaves this settings screen with unsaved changes and answers Yes to "データが変更されております。保存しますか？", navigation goes ahead even if the save fails, and the edits are silently lost. If the save fails, the user should stay on the screen and get a notice. Also, the over-length input warning can crash when a cell has no validation caption entry.

The leave-check calls SaveData(false) after a Yes answer and ignores its result. The method then always returns true, as the comment says, so the caller moves on whether or not anything was written. I have to check the return value. On failure I set _quatetoCache.IsValidate to false and return false so that navigation stops. Some failures already show their own notice; the comment says a failed length check does, and it probably clears IsValidate when it does so. So I show "データの保存に失敗しました。" only while IsValidate is still true, to avoid a second message. A sibling control handles the same prompt by only clearing IsValidate. Here I also return false, which blocks navigation directly, and I rewrite the comment to match. The No branch stays as it is: it clears IsEdit and marks the cache as validated.

The length-check path reads valData.CAPTION. When no validation entry exists for the column, valData is null and this throws a NullReferenceException in the middle of building the warning. I fall back to the column header caption. Tests should cover three cases. A failing save returns false, leaves IsValidate false and shows exactly one notice. A length failure keeps the screen without a duplicate message. An over-long cell with no valData produces the warning instead of throwing.